If the logging setup fails, for example because the log folder under the user's Personal folder cannot be created, the logging controller is left with no factory. Every later attempt to create a logger through it then fails. Logging should keep working in that case, writing somewhere usable.

The constructor of LoggingController builds the log directory path under the Personal special folder and sets up Factory inside a try. The catch is empty on purpose, because reporting an error there would go back through this same controller. So whenever any step throws, Factory stays null, and every later CreateForType call made through it fails. A plausible cause is a file sitting where the "Northwind Lighting" folder should be.

I'll have the catch assign a fallback factory. It will be a LogLevelFilterFactory over a SimpleTextLoggerFactory that writes StandardOfflineCatalogue.txt in Path.GetTempPath(), at LogLevel.Debug. That gives callers a working logger without reporting anything. I could guard each caller against a null Factory instead, but that spreads checks around and silently drops the log messages. The constructor comment needs to say the factory is never null. A test should block the folder by putting a file at that path, moving any real folder aside first. It should then check that new LoggingController().Factory.CreateForType<…>().Warn(...) does not throw, and restore the folder afterwards.